The bind and button handlers in this Thông Tư 80 personal income tax appendix class (05-1, 05-2, 05-3) use descriptive names such as BindPeriodCodesToSheet, BindPhuLuc05_1Rows, BindEmptySheet2 and BindPhuLuc05_3Locks. The declaration host expects the shared per-sheet convention instead: AutoBindData_0 to AutoBindData_3, and ButtonClick_N with idxRow/idxCol parameters. Under the current names the appendix sheets probably never get their period codes, locks or row figures on load. The handlers should follow the same naming as the sibling appendix classes so the host finds and runs them.

This class sets up the 05-1/05-2/05-3 appendices with four entry points. The first takes a SheetView and caches the declaration and period data. Its summary says Refresh_1, Refresh_3 and UpdateToKhaiVaPL05_1 read those cached fields instead of their parameters. The second takes the FpSpread, writes the number of months in the period to sheet 1, and applies the locks and the row 26/27 figures. The third takes a SheetView and does essentially nothing. The fourth runs the 05-1 lock rules over sheet 1. Two button handlers, ButtonClick_1 and ButtonClick_3, take the active row and column as iRow and iCol.

The problem is naming. The sibling appendix classes are moving to the same convention: AutoBindData_0..3 for the per-sheet binds, CellChange_N for cell edits, and ButtonClick_N with idxRow/idxCol. The host most likely looks these handlers up by that pattern, with the sheet index as the suffix. If so, names like BindPhuLuc05_1Rows are simply never called, and the appendix opens without its period codes, locks or month count. That fits the comment, which warns that the first bind must run before Refresh_1, Refresh_3 and UpdateToKhaiVaPL05_1.

The fix is to rename these methods to the convention and keep every body and signature as is. The suffix has to match the sheet each method serves. The SheetView-based binds become _0 and _2 and the FpSpread-based ones become _1 and _3, which matches the parameter shapes in the other appendix classes. The ButtonClick methods already have the right names. Only their parameters change to idxRow and idxCol, in line with the other classes; ButtonClick_1 takes int and ButtonClick_3 takes long, and I keep those types. I could instead add thin wrappers with the conventional names that forward to the descriptive ones. But that leaves two public entry points per sheet, and it breaks the pattern the other appendix classes are adopting. A straight rename is cleaner.

Ordering still matters. AutoBindData_0 has to run before the refresh and UpdateToKhaiVaPL05_1 paths, or they see null cached fields. I need to check that the host calls the _0 bind first. The summary comments still say what each method does, so they stay valid after the rename. Any comment or caller elsewhere that names the old methods has to be updated, as the sibling classes are doing for their own comments. The fourth bind's summary notes that it reads the sheet 3 table and start row without using them. The rename leaves that behaviour untouched.

Renaming iRow/iCol to idxRow/idxCol does not change positional calls. Any caller that passes these by name would stop compiling, so I should search for that. I also need to confirm that the bodies use the new parameter names, or the stored active row as the ButtonClick_1 summary describes. A stale reference to iRow would fail to compile, which at least makes it easy to catch.

A test should load a declaration with these appendices and check three things. The month count is written on sheet 1, the row locks and the row 26/27 figures are in place, and the period codes are cached before any refresh runs. A reflection check that the class exposes AutoBindData_0..3 and ButtonClick_1/ButtonClick_3 with the expected parameter types would also guard against the names drifting again.